The account and notification tests don't drive the game the way a player or the device does. They patch prefabs by hand before running and call dialog methods directly. The settings test even fires the equipment handler itself after its click. That means they can pass while real clicks, sends and typing don't work, and they hide prefabs that are missing parts. The tests should go only through the game's own input paths and the prefabs as they are.

There is also no test for the rename popup's name check. A typed name should be checked with the server, and an empty name should not be.

The profile details dialog must also tolerate replies that arrive after it has been closed.

Today several tests prepare the world before they run. The portrait test calls Prefabs.Lay to put a PlayerProfilePortaitRender on the gallery render and a UIPanel on scrollView. It also moves uiCenterOnChild under scrollView itself. The notification and tutorial tests in the other test class do the same for HintPrefab, TutorialDialog and TalkMode. These tests then call methods straight on the components: OpenProfile(game).OnMoreInfoClick(), details.OnChangePortraitClick() and GameEngine.Instance.ReceiveLocalNotificaitonData. The settings test does click equipmentOn, but then waits for Player:setSetting while sending OnShowEquipment by hand. So it never proves that the click alone reaches the server.

That is the core problem. Every shortcut skips exactly the part that breaks in a real session: the message routing from a click or a send, and the scripts and hierarchy the prefabs actually carry. I drop the Prefabs.Lay calls and let the prefabs load as they are. Other parts of the project change alongside this, and with the patching gone the tests show whether the prefabs really hold what the code expects.

The settings test keeps only the click, and that click becomes the action inside RunUntilReceived. The assertion that setting 1 is sent as 0 then depends on the click's own handler. For the profile I keep OpenProfile for its side effects. I then send OnMoreInfoClick to "/UIManager/ui2DCamera/PlayerProfileDlg(Clone)" through the Send helper. I reach the details dialog by EngineLoop.PathOf(details.gameObject) rather than a hard-coded path, since its clone path is less certain. The notification test calls AccountTests.Send on "/GameEngine", because the plug-in delivers to that object by name. I could have kept the direct calls and checked the handler wiring separately, but that splits one behaviour across two tests. Going through the loop's path matches what the device and the UI do. After the portrait click I wait one frame instead of two. That is what I expect the gallery to need once it arrives by send, and the following assertions on the two entries, "1" and "2", check it.

The rename popup needs a new test. I open it by sending OnRenameBtnClick to the profile dialog. With no rename item held, mPropsOwnedValue should read "0" and mGetAndUseBtn should be showing. I type "Lancelot" into mPlayerNameInput through the loop's type command, found by its path, and expect Execute to return null. Then I wait for City:checkCityNameAvailable and assert that its name field is "Lancelot" and that the button becomes enabled. The edge case is erasing the name. Setting the input's value to empty must send no check within the wait, so RunUntilReceived returns null, and the button must go disabled.

Routing through real paths raises a lifetime problem. OpenProfile and the details dialog both start player:loadUserProfile and basic-info requests. CloseAll in the finally block can destroy PlayerProfileDlgDetail before those replies land. OnProfileLoaded and OnBasicInfoLoaded would then run UpdateTable or UpdateUI on a destroyed component. I guard both with this != null alongside result. Unity reports a destroyed object as null under that comparison, so a late reply is simply dropped. Dropping it is the right outcome, because nothing is left to update.

Last, the doc comment "Back to the city: no dialog or popup open." sits above the settings test, where it describes nothing. It probably belongs to a helper, so I remove it rather than leave a misleading summary.